The drawing geometry helpers `AsNearAs` and the `ToF` conversions for `Point`, `Size` and `Rectangle` can only be called as static calls on their helper class. That makes calling code wordy, especially in the new PNML import/export work and its tests. Callers should be able to write them as instance-style calls, such as `pt.ToF()` and `p.AsNearAs(q, tol)`. Existing static calls must keep working.

Today `AsNearAs(Point, Point, Size)` checks that both coordinate differences are within the tolerance's width and height, inclusive. The three `ToF` overloads widen `Point`, `Size` and `Rectangle` to their float counterparts. All of them are plain static methods in the `Drawing` namespace. Code that converts or compares positions, likely including the PNML I/O code being added, has to name the class each time. Turning the first parameter into a `this` parameter makes these extension methods. Behaviour stays identical and every existing static call still compiles, so no call sites are forced to change. That costs less than adding wrapper methods or moving the logic. It does require the enclosing class to be a static, non-generic, non-nested class. I still need to check that, and whether it is already the case.

The other static helpers such as `Within`, `Plus` and `Minus` stay as they are. I'm only changing the ones I want fluent. Ambiguity is possible if another imported namespace defines a `ToF` extension on the same types, so I should look for that. A test should pin that `ToF` keeps coordinates and dimensions, and that `AsNearAs` accepts a difference exactly equal to the tolerance and rejects one just past it.